The camera-pan test drives the mouse by hand, setting screen pixels, pressing and releasing frame by frame, and checks only x through a pixel-size calculation. The player driver should be able to drag between world points the way it clicks, so the test reads in world units and checks both axes. Scripted runs on standard input should also accept drag and wheel events.

Right now the test sets the mouse to (640, 360), presses button 0, steps a frame, moves to (340, 60), steps again, then releases. It converts the 300-pixel move to world units with 2·orthographicSize/Screen.height and asserts only x against leftBound. That ties the test to screen resolution and leaves y unchecked. Player already has Click, which presses at a world point and releases on the next frame. The natural fit is a drag that reuses Click for the press and remembers a target. On the next frame Player moves the pointer there instead of releasing, and it releases on the frame after.

The test can then drag from (0,0) to (-3,-2) and run 0.06 s, which should cover those frames at the fixed frame time. It asserts leftBound+3 and bottomBound+2, and keeps the check that the build menu stays closed. Program's input parser gets "drag" and "wheel" lines, with wheel going to Input.Scroll. The Player and Program doc comments need updating to match.